When a sync feed applies updates and deletes outside server backfill, they go through the repository's plain UpdateAsync and DeleteAsync. Those calls never get the apply scope's connection or transaction, so they run outside the unit of work the scope opened. A rollback of the scope can leave them committed, or they can conflict with the open transaction. Every update and delete applied by a feed handler should take part in the current apply scope's connection and transaction, whether or not this is a backfill.

Right now the update and delete helpers in SyncFeedHandlerBase read SyncFeedApplyScope.Current and branch on context.IsServerBackfill. When it is true they call UpdateReplayAsync or DeleteReplayAsync dynamically and pass context.Connection and context.Transaction. When it is false they fall back to repository.UpdateAsync(entity) or repository.DeleteAsync(localId). The comments in the code already say those plain calls are not handed the scope's connection or transaction. So the problem lives in that non-backfill branch: those writes do not join the scope's unit of work. I could make UpdateAsync and DeleteAsync take a transaction, but that means changing the repository surface. The replay methods already accept a connection and transaction and are already used from here, so the simplest fix is to drop the IsServerBackfill branch and always call them.

I still need to check two things. First, that every repository type that reaches these helpers has UpdateReplayAsync and DeleteReplayAsync, because the dynamic call fails at runtime if one is missing. Second, that those methods do not hold backfill-only behaviour that would be wrong for live sync. A test should show that a non-backfill update or delete is rolled back together with the scope's transaction.